The plan operations (add, update, delete, and get-by-account) report failures with hard-coded numeric error codes, 5054 through 5057, typed straight into each catch block. The same literals are repeated in other operation files, and other failure codes such as the database ones are scattered the same way. Each number is paired by hand with its error-message string. I want every failure path to take its code from the project's shared constants, so codes stay consistent across files, are easy to audit, and cannot drift from the messages clients receive.

Each plan method catches the exception, sets resp.status to Constants.ResponseStatus.FAIL, builds a WebServiceError with a raw integer errorCode, sets errmsg to a matching name such as "ADD_PLAN_FAIL", adds it to resp.errors, and logs through Global.log. The integer and the string are tied only by convention. Another operation file carries the identical plan numbers, so a renumbering would mean hunting down every copy.

I'm moving the codes into Constants.WebServiceErrorCode, named after the existing errmsg strings: ADD_PLAN_FAIL, UPDATE_PLAN_FAIL, DELETE_PLAN_FAIL, GET_PLAN_BY_ACCID_FAIL. Constants already holds ResponseStatus, so this is the natural home. A full error factory that builds the WebServiceError from the code would go further. I'm keeping this step a pure substitution so behaviour doesn't change and each call site is easy to review. The constants have to keep the values 5054 to 5057, because clients probably branch on these numbers. They must also be typed to match WebServiceError.errorCode, which still needs a check.

The same sweep covers the other files: the 2201–2203 database codes, the keyword codes 5035 and 5036, and the unit codes from 5047 onward. I'll grep for remaining literal errorCode assignments. In this file the DeletePlan log line says "PlanFeedManager" while the others say "PlanManager". That looks inconsistent, but I'm leaving it alone here. A test should call each failing path and assert that the returned errorCode equals the old integer and errmsg is unchanged.